A design that has been saved and loaded back does not behave like the design that was saved. After a reload, the transient analysis settings such as time step and end time do not reach the solver. Scopes a user enabled on a device are not kept as they were. A thermal device such as an ideal MOSFET comes back without its thermal data. The result is that a loaded design either fails to run or gives different results. A reopened design should simulate exactly as it did before saving and should keep each device's thermal data.

When the store loads entities it writes to backing fields, not through property setters. Device geometry already avoids this, because UnrotatedLeft, RotationAngle and the flip flags are mapped with property access mode so their setters move the pins. The transient analysis setting has no such mapping. Its loaded TimeStep and EndTime are probably written straight into fields, and the setters, which also pass the values to the solver, never run. Devices also override Scopes. Going through the base field probably saves and fills a different list from the one the device actually uses, so an enabled scope on a capacitor is lost. Thermal data is not part of the named-parameter round trip at all. When parameters are stored, the Named*Parameters collections are cleared and refilled, but NamedThermalDataCollection is not touched.

I could write a custom loader for each case. The cleaner fix follows the pattern already used for geometry. I set UsePropertyAccessMode(Property) on the TransientAnalysisSetting owned type and on the Scopes navigation. In the save/restore pair on Device, I clear NamedThermalDataCollection and add the ThermalDevice's ThermalData under nameof(ThermalDevice.ThermalData), if it has any. On restore, I assign ThermalData from the first entry in that collection, or null if the collection is empty. This keeps a reference to the stored thermal data rather than copying it. A device with no thermal data has to round-trip as null and must not throw.

The test should build a small circuit with a DC source, a capacitor with Vinit = 3, and a ground. It adds an IdealMOSFET carrying named ThermalData, enables the capacitor's first scope, sets the time step and end time, saves, and reloads. Then it runs a job on both the loaded design and the in-memory design. Both runs must return OK, with equal time points and equal signal names and final values. The reloaded MOSFET must keep the thermal data name "M" and the same pin count as the original.